An elliptical arc that crosses angle zero is drawn on the wrong side. For example, an arc starting at 300° with a 90° sweep should cover the right of the circle, from 300° through 0° to 30°. Instead it covers the 270° on the left. Arcs that wrap past zero need to render, and report their bounds, correctly.

When the arc's sweep is set up, the end point is normalised by the radii, and its angle is compared with the start. A full turn is added to the end angle only when `ApproximateComparer.Default.InInterval(0.0, mStartAngle, endAngle)` holds. The intent is to wrap an end angle lying in [0, start], but the arguments are arranged so that the call asks a different question.

With start 300° and end 30°, the wrap does not happen and `mSweepAngle` comes out as end minus start, negative. The arc then probably ends up covering the long way round. The fix is to ask whether `endAngle` lies in [0, `mStartAngle`], so that 30° becomes 390° and the sweep is 90°. The existing cap that subtracts a turn above PI2 stays. I am not trying to normalise the sweep afterwards, because the interval test is exactly where the wrap belongs.

A test should pin this down by building a radius-10 arc at the origin from 300° with a 90° sweep. Its bounding box should have a min x of 5 (cos 60° times 10), and a max x near 10, since it passes through 0°.